The unit tests for the call-log socket messages cast the response payload every time they read it, with `((JObject)res.data)` in some files and `(res.data as JToken)` in others. This is noisy and inconsistent. It also hides the fact that the payload is JSON: if the payload's shape changes, the cast fails at runtime instead of at compile time. I want these tests to read `message`, `code`, `success` and similar fields straight from the response data. One test in the delete-all-call-logs suite is also misnamed `NothingToDelete` although it covers the user cancelling a delete. Its name should match its scenario.

In this delete-all test class, every verification lambda reads the response with `((JObject)res.data).Value<T>(...)`. It does this for the message text, the status code (404, 403, 200 or 0) and the `success` flag, then compares `res.responseId` to the request id. The neighbouring capability suites use `(res.data as JToken)` for the same reads. Those casts exist because the tests treat `WebSocketResponse.data` as something looser than a JSON token. The response type is probably being changed so that `data` is already a JSON token, which would make every cast redundant. The exact type and the code that builds responses still need a look before I rely on that.

The change itself is mechanical. I drop the cast and call `res.data.Value<string>("message")`, `Value<int>("code")` and `Value<bool>("success")` directly. The expected strings and codes stay exactly as they are, as do the `responseId` check and each verification's `Assert.IsFalse`/`Assert.IsTrue` on `success`. I am not changing the assertions' meaning, only how the payload is reached. I prefer removing the casts to keeping them, because a leftover hard `(JObject)` cast would still compile against a token type but could throw if a handler ever returned a non-object token. Without the cast, the static type decides what is accessible.

While I am in this file, I also rename the test whose attribute says "have permission, user cancel delete" and whose request id is "all-user-cancel-delete". Its method name is `NothingToDelete`, which describes a different scenario and makes test reports misleading. `UserCancelDelete` matches the attribute and request id. The sibling call-log capabilities suite has the same kind of mismatch: `FoundAndReturnZero` on a test that checks returned capabilities. It gets the same treatment there.

The same edit has to go into every test file that reaches into `res.data`, not only this one. That includes the per-item delete suite, the call-log capabilities suite and the call capabilities suite, where `Value<JObject>("capabilities")` is read the same way. Other consumers of `WebSocketResponse.data` probably need checking too. The tests should keep pinning down the exact message text, status code, success flag and response id for each branch. The capability tests should keep checking the key counts and the presence or absence of `transferToTheCall`. That way, a typing change that breaks payload shape shows up as a failing assertion rather than passing silently.